In the spring result label text, a local boolean called `flag` tracks whether any force or stretch value was written. Its generic name hides that purpose, so readers need the comment to follow it. Rename it for readability. The output must not change.

The method builds a display string for a spring result. It declares a local `flag` set to false. It sets it to true when a non-zero `LocalForce` adds force or moment text, and again when the strain block adds stretch or twist text. At the end it appends "Not Used" if the flag is still false. The logic is fine. The only problem is the name: `flag` says nothing, and a comment has to explain that it records whether a value was shown.

I'll rename it to `valueShown` at its declaration, both assignments, and the final check. I'll also reword the comment so it refers to the new name. It stays, because it still explains the "Not Used" fallback. I'm keeping a plain boolean rather than, say, checking whether `s` changed, because `s` may already hold prefix text.

No behaviour changes, so no new tests are needed. An existing check that a zero-load spring reads "Not Used" would cover it.